The foreign currency picked on a note is not remembered: the next new note starts with the default currency again, while the movement type is remembered. The last chosen currency should carry over to the next new note for order received, receive and release notes.

Today the ForeignCurrency_Selected setter stores value.Name in ForeignCurrency_LastTimeSelected and saves the settings on every assignment. The stored preference looks like a currency code, since the tests reset it to "EUR". The lookup that restores the currency probably matches on the code too, so a saved name such as "Americký dolár" never matches. I am switching the stored value to value.Code rather than teaching the reader to accept names. Notes already keep only FC_Code, so the code is the stable key. A null value still throws, now when Code is read, and the doc comment should say "code".

The receive and release features need the same change. Their view models also compare the new value against prp_ForeignCurrency only after assigning it, so the feature setter never runs. That check has to move ahead of the assignment. The order-received view model probably has the same ordering and needs a look. A test should pick USD and a movement type on a new note, then assert that the next new note opens with both.